After a failed test run the tester gets stuck. Suppose the BLE connection setup on a discovered device throws, a write to the device fails, the scan ends without finding a unit, or the scan itself errors. In each case the app stays "busy", and the next scan is blocked until the app restarts. Also, a run whose final notification fails is still shown as "Ok" and marked as passed. Saving incomplete results throws out of the save routine and leaves the loading spinner up. Failures should be reported, the UI should recover, and the operator should be able to scan again immediately.

Today `_testing` is set when a scan starts, and the doc comment on `ScanCommand` says only `SendNotificationAsync` clears it, at the end of a full run, so a failed run leaves it set. Several failures never reach that point. The device-discovered handler can throw during connection setup or while calling `AskFirmwareVersion`. `WriteDataAsync` catches its exception and returns false. `ScanEnd` only sets `Scanning = false`. `StartScan` catches Bluetooth errors and shows an alert. In every one of these paths `_testing` stays true and the operator is locked out of scanning.

My fix is to clear the flag at each failure point rather than move it into one central place. The test is a chain driven from the notify handler, so there is no single awaited call I could wrap. I will wrap the body of the discovered handler in a try/catch that logs through `Globals.ManageException`, sets `StatusText` to a connection-error message and clears `_testing`. `WriteDataAsync`'s catch will also clear the flag. `StartScan`'s catch will clear it before showing the alert. In `ScanEnd`, I only clear it when `TestDevice` is null. If a device was found, the chain is still running and must keep the lock, and it will clear the flag itself.

`SendNotificationAsync` currently sets `TestDisplayResult = "Ok"` and `TestOk = true` no matter what `sendResult` was. I will make both depend on `sendResult`, and keep the disconnect and the `_testing` reset unconditional. `SaveTestResults` parses the text results and throws when any of them is empty. The `HideLoading` call then never runs and the exception escapes. I will wrap the build, save and reset in a try/catch that logs the error, and leave `HideLoading` after the catch so it always runs. I will update the summary comment to say that saving fails rather than throws. The `ScanCommand` comment should list the new places where the flag is cleared.

Tests should check that `_testing` is false after each of these: a discovered-device handler that throws, a failed write, a scan that ends with no unit, and a scan that throws. A scan ending while `TestDevice` is set must keep the flag. A false `sendResult` must leave `TestOk` false and not show "Ok". Saving with empty results must hide the loading indicator and not throw.